In the nav-mesh steering code, the direction-probing loop logs each probed direction as found or in error. Both logging calls reach BattleSyncManager through the fully qualified Destiny name. That qualified reference should probably no longer be used here. The calls should reach BattleSyncManager the way the rest of the code does, so the file builds cleanly. The logged messages and their arguments must stay exactly the same.

While probing for a free direction, the loop draws a debug line for each candidate. For a usable direction it calls LogD with "Found Dir mobid" and draws in blue. Otherwise it calls LogD with "Error Dir mobid" and draws in red. Both calls pass false, false and the same trailing values: the mob id, startVec, the probed vector, the ray end at newVecs[i] * 4 + myVec, originalDest, dirTimes, state and tagIndex. Both go through Destiny.BattleSyncManager. My guess is that BattleSyncManager is now meant to resolve by its plain name, perhaps after a namespace or using change, and the Destiny-qualified path is the odd one out. I still need to confirm where the class lives now.

I will drop the qualifier at both call sites and leave every argument and message string untouched. I could add a using alias or re-qualify with a different namespace, but the bare name is the smallest change, and it probably matches how other call sites refer to the class. I need to check two things: that no second BattleSyncManager type makes the short name ambiguous, and whether other files still use the Destiny-qualified form. The real test is that this compiles. The logged text for both the found and error branches should come out unchanged.